The unit forward price view's grid shows only its fixed columns. There are no per-date columns, so after a query the user cannot see prices for each day of the selected month. Each date should have its own column, headed with the display form of the date and showing that row's value for the date. Dates that are flagged as not visible, such as past days, should stay hidden. The columns must follow the view model's current date list whenever a new query replaces it.

Right now the constructor calls InitializeComponent, creates a UnitForwardPriceSettingVM and assigns it to DataContext. Nothing ever adds columns to ContentGridView, so only the columns declared in XAML appear. The view model exposes a DateList of DateInfo entries with DateForSql, DateForDisplay and IsVisible. When a query runs, DateList is replaced on a background thread. I will follow the same approach as the medi forward price view.

I record the XAML column count right after InitializeComponent as fixedColumns. A rebuild removes every column past that index and then appends one GridViewDataColumn per DateInfo. Each column has Width 80, its header comes from DateForDisplay, and IsVisible comes from info.IsVisible. The binding is an indexer path "[" + DateForSql + "]", so the row type probably needs to expose an indexer keyed by that date string; I still need to confirm that. Entries with an empty DateForSql are skipped, because they would produce a broken binding path.

I subscribe to PropertyChanged for "DateList". The change is raised off the UI thread and columns must be modified on the dispatcher, so I marshal the rebuild through Dispatcher.BeginInvoke rather than calling it directly. I also call the rebuild once in the constructor for the initial list. The sibling price-setting views need the same PropertyChanged hook on ForwardPriceList to re-run their Init.

A test should check three things. The fixed columns survive repeated rebuilds. The column count equals the fixed columns plus the non-empty dates. Hidden dates produce columns with IsVisible false.